On a fresh profile the first level on the map cannot be clicked. Level_1 has no prerequisite level, so a new player is stuck until a test setup or save grants something. A level with no unlock requirement should be open from the start, while levels that depend on another stay locked until that level earns a medal.

Right now the level button's setup returns early when MedalType > 0 or when UnlockIfLevelComplete == 0. The second condition is the bug. A level with no unlock level never reaches Enable(), so Level_1 stays non-interactable. The tests probably work around this through Map(true), which seeds some state. I'll keep the early return only for the case where the level already has a medal. When UnlockIfLevelComplete is 0, I'll treat the required medal as present, so the existing levelCompletedMedal > 0 check enables the button. That is better than adding a separate branch, because every level then goes through the same Enable path. Levels that do depend on another still ask _profileManager.GetLevelMedal, so Level_2 stays locked.

In the tests, the fresh-map case should assert that Level_1 opens and that Level_2 stays closed with its "not interactable" message. The cartoon-then-level test can then use plain Map() rather than Map(true), which shows a brand-new player can start Level_1 directly.